Price alerts are stored and exchanged in a scaled server-quote form, a long. The price field in the alert message is changing to carry the plain price as a double. Alerts created on the device and alerts read back from the server must both hold the actual price, so the threshold a user sets is the one that gets matched and shown.

Right now the translator's ToDomain builds a CIdPriceAlert by running proto.Price through ToDecimalFromServerQuote. The factory's Create writes Price with price.ToServerQuote(). Both rely on the Core.Protobuf.Common.Extensions helpers because ProtoCHPriceAlert.Price is a long holding a scaled quote. The message's Price becomes a double holding the price itself. Those conversions would then be wrong, and the long-based extension call would no longer fit the new type. So the translator casts with (decimal) proto.Price, the factory uses (double)price, and both files drop the now-unused extensions using. I keep the two directions symmetric so an alert read back from the server matches the one that was sent.

The decimal-to-double round trip can lose precision at the far digits. Casting a double to decimal also throws on NaN or values out of decimal range. That is probably fine for real prices, but a malformed message would now fail here. I update the comments in both files to say the price travels as is. A test should round-trip a price such as 1.2345 through Create and ToDomain and get back the same decimal. Other users of the Price field still need a check.